Each UI test class in the test project carries its own copy of the helper that answers message boxes, records and closes report previews, and picks rows in search dialogs, plus its own message-pump routine and report-snapshot type. The copies have drifted apart: they pick different default buttons, record the same box or preview more than once, and handle other modal windows differently. The patient-sheet tests should use the project's single shared helper and snapshot type, so that every test class drives dialogs the same way and a fix in one place applies to all.

Today PatientSheetTests defines a private Answerer class, a Member reflection helper, a private Shot class for what a preview was given, and its own Pump loop that runs DoEvents twenty times with a 10 ms sleep. The calendar tests have their own slightly different Answerer and Pump, and the form-print tests have PrintCatcher and ReportShot. I am gathering all of this into one Friend Answerer and the existing ReportShot, so this file only needs to drop its copies and point at the shared ones.

The private Answerer has real quirks, and they are why I want the shared one rather than just deleting duplicates. Its fallback answer is OK only when the buttons are exactly OK and Yes otherwise, so an OKCancel box would get Yes. It also records a message box again on every tick while the box is still visible after its DialogResult has been set. A preview is snapshotted on every tick until it closes. The dialog branch runs even when Picks is empty: it counts misses and cancels the dialog after more than 20. The shared class answers Yes only for YesNo and YesNoCancel and OK otherwise. It skips boxes that already have a DialogResult, and it tracks previews in a handled set so each one is recorded once. It goes into a …Dialog only when a pick is queued, and any other modal form goes to OnForm or is closed. These are behaviour changes for the patient-sheet tests. So I need to check that no test here relies on Yes reaching an OKCancel box, or on the message count including repeats.

I am not making this test class inherit from a base class, and I am not keeping a thin private wrapper. The helpers carry no per-class state, and the shared type already exposes Messages, Reports and Picks under the same names this file uses, so the call sites stay as they are. The one visible signature change is Previews, which now returns a List of ReportShot instead of a List of Shot. ReportShot has the same FileName, Params and Tables members, built from the ReportDocument in the same way, so callers that read those fields should compile unchanged.

The shared Answerer reads msgbox_text and msgbox_buttons through Member, and those are fields, not properties. So the shared Member must keep the property-then-field fallback that this file's version has. I still need to confirm that before relying on it. The shared Pick logic also needs a look. It should keep this file's search-box fallback for dialogs that fill their list only after a search, typing the pick into the Sch_ box of the first column and calling リスト表示, or those patient searches will stall.

Start still calls Pump, and Finish and Previews still create an Answerer. So Pump has to be reachable without qualification, probably from a module in the test project, since the form-print tests also move from PrintCatcher.Pump to a bare Pump. The CrystalDecisions import is no longer needed here because nothing in this file touches ReportDocument any more. I will leave System.Reflection and System.IO alone until I am sure nothing else in the file still uses them.

For verification, the existing patient-sheet tests are the main check. They should pass unchanged against the shared helper, with the same captions and texts in Messages and the same report files, parameters and tables in Reports. I also want the tests to cover a flow where a box is answered while it is still visible, and assert that it is recorded only once. A search dialog opened with no pick queued should now be closed by the modal-form path rather than left waiting for the miss count.